The web service method that rebuilds a sales order can leave the database inconsistent. It deletes the existing detail and header rows for the updated order number and then inserts new header and detail rows. Each statement is applied on its own. If a later statement fails, the earlier deletes or inserts stay in place. The order can then be left without lines, or with a header that has no details. The four statements should succeed or fail as one unit. On any failure, nothing should be changed and the method should return false.

Right now the method counts rows in stksalesorderh for the company and updated order number. If the count is above zero, it deletes from stksalesorderd and then from stksalesorderh. After that it always inserts a header row and then detail rows selected from the source order. None of these statements checks sqlca.SQLCode afterwards, and there is no explicit commit or rollback in this block. The method returns true no matter what happened. The order of statements is probably also the order in which damage can happen. For example, if the header insert fails after both deletes have gone through, the old order is gone and no replacement exists.

I infer that the connection runs with AutoCommit on, since nothing here commits and the writes evidently persist. In that mode each statement is committed as soon as it runs, so there is no way to undo earlier steps when a later one fails. The fix is to switch sqlca.AutoCommit to false before the first delete. Then I check SQLCode after every delete and insert. On a negative code I roll back and return false. After the final detail insert succeeds, I commit.

I considered leaving AutoCommit alone and issuing explicit begin/commit statements. That would fight the connection's own transaction handling. Switching AutoCommit is the usual PowerBuilder approach, and it keeps everything on the same sqlca object the statements already use. I also thought about one shared error path rather than repeating the rollback block four times. The rest of this code is written as straight-line guarded statements with early returns, though, so I'll match that style. I'll keep each check identical.

Restoring AutoCommit matters. sqlca is the application-wide transaction object, so leaving it false would silently change behaviour for every later caller. That means every exit path after the switch must set it back to true: the four failure returns and the success return. I set AutoCommit false after the count query, not before, because the count is a read and needs no transaction. The switch sits before the branch on l_counter, so the path with no existing order is covered too. On that path only the two inserts run, and they are still atomic.

Edge cases follow from this. I only treat SQLCode less than zero as failure. A delete that matches no rows returns 100, which must not abort, because the detail table may legitimately have no lines for the order. The same applies to the detail insert-select if the source order has no product lines. The count query itself isn't checked. That is unchanged, and I'm leaving it. Exceptions thrown by PBSQL calls would bypass the AutoCommit restore. Whether those calls throw or only set SQLCode still needs a look.

A test should force each statement to fail in turn, for example with a constraint violation on the header insert. It should then assert that the original header and detail rows still exist, that the method returns false, and that sqlca.AutoCommit is true afterwards. A success case should confirm that the new rows are committed and visible from another connection, and that the method returns true.